Two spots in the pay-option calculation cast `_options` to `DataTable` before calling `Select("", "perc")`. The cast appears to do nothing. It adds noise and suggests `_options` might be some other type. I want these calls tidied so the code reads plainly, with the option rows, their "perc" ordering and the computed amounts and VAT unchanged.

Both loops call `Select("", "perc")` on `((DataTable)_options)`. The first iterates the result as `DLMember.STMEMBERPAYOPTIONRow`. The second casts to that row type, filters out rows whose `RowState` is `Deleted`, and builds a list. `_options` is probably already a typed table derived from `DataTable`, so `Select(string, string)` is inherited and the cast is redundant. I'll confirm the field's declared type before relying on that. The cast hides what the field really is, and it invites someone to copy the pattern where a cast could actually fail.

Dropping the cast calls the same inherited method, so nothing should change. The ordering on "perc" still puts the null-perc fixed amounts first, so percentages compound as the comment's example describes: price 100, amount 10, then 5% gives 15.5. The deleted-row filter in the second method stays as is. If `_options` turns out not to be a `DataTable`, this won't compile, which is the right signal. Existing tests of the computed totals and VAT groups should still pass. The compounding example is worth pinning down if it isn't already.